A refresh transition in the scene manager does not bring up the requested scene. It unloads the current top scene and then reloads that same scene, so the requested next scene never appears. A refresh should replace the top scene with the requested one, and the new scene should get the passed data.

In the ACTION_REFRESH branch, the code pops the top SceneInfo and pushes _nextSceneName onto _sceneManager. It then calls ChangeScene(pop, pop, _nextData), which discards whatever PushScene returned. The existing comment says the popped entry is passed as both arguments. The result is that the stack records the new scene while ChangeScene unloads and reloads the old one. The stack and the loaded scene fall out of step, and _nextData probably goes to the wrong scene.

The fix is to keep the SceneInfo from PushScene and pass it as the load target, which matches the comment's stated intent that the new name takes the old top's place. I could instead build a SceneInfo by hand or re-peek the stack, but using PushScene's return value keeps one source of truth. PushScene's return type and any other callers still need a look. The empty-stack error path stays as it is. A test should refresh to a different scene name and check that the old scene is unloaded, the new one is loaded with _nextData, and the stack top matches the loaded scene.